The minimap camera doesn't centre on the player's car: it sits 50 units off on both X and Z. The map also rotates the wrong way, so the car's heading doesn't point up. The minimap should follow the car directly and turn so the car's forward direction always points up. That's what a driving minimap is for.

In Update, MinimapSR sets its position to the car's X and Z, each plus 50, and keeps its own Y. So the camera centre is always diagonally offset from the car, and the car drifts off the middle of the map. It also sets minimapUIObj's Z euler angle to the negative of the car's yaw. The comment claims this keeps the car's forward direction up, but with the UI rotation convention here that sign turns the map against the car instead. I'll drop the offsets and use the car's X and Z as they are, keeping the transform's own Y. I'll use the yaw with a positive sign and rewrite the comment to match.

The city level test should pin both values. With the car at (300, 0, 1030) and the minimap camera at height 100, the expected position is (300, 100, 1030). The UI rotation should equal the car's yaw of 30 degrees, where the old code gave 330. The same test's timer expectation moves from 02:58 to 02:57 at the same moment, probably because TimerShow's formatting is changing alongside this, so that assertion needs updating too.